The scenario-based authentication provider has two small problems. First, when the authentication value list is empty, reading the scenario name fails before the check that exactly one value is configured, so the user gets an unhelpful error instead of "Scenario authentication uses only one value". Second, `Create` reads the cached bearer and header fields after releasing the lock. A concurrent refresh can then change them mid-read, so a client may end up with a mismatched or partly updated set of auth headers. Each client should get one consistent snapshot.

In `PerformScenarioIfNeeded`, once the bearer has expired, the code calls `_authentication.Values.First()` and logs the name before it checks `Values.Length != 1`. With zero values, `First()` throws an InvalidOperationException before the intended ArgumentException can fire. With several values, the debug log runs before the method rejects the configuration. Moving the length check ahead of the read and the log lets the guard actually act as a guard. That is simpler than switching to `FirstOrDefault` and adding more special cases.

In `Create`, the semaphore is held only while `PerformScenarioIfNeeded` runs. After release, the method reads `_bearer`, `_headerName` and `_headerValue` directly from the fields. Another caller can take the lock, see an expired token and rewrite those fields while this caller is still building its client. The bearer could then come from one refresh and the custom header from another, or the name and value could disagree. The doc comment already says headers are applied from cached fields. I want to keep the lock short so HTTP client construction stays outside it, so I'll copy the three fields into locals inside the lock and build the headers from those copies. Holding the lock over the whole method would also work, but it would serialize more work for no gain. I'll update the summary comment to say the copy happens under the lock.

Tests should check that an empty or multi-value scenario configuration raises the ArgumentException with its message. They should also check that the created client carries a bearer and a custom header that come from the same refresh. That second case is probably hard to make deterministic, so asserting that the headers match the cached state after a refresh may be the practical version.